The asset-bundle tests stop short of two behaviours players depend on. Nothing checks that a second start on the same build keeps bundles already in the cache; if it wrongly cleared them, players would download them again. Nothing covers a world that is not shipped with the game either. Picking a mission there should ask the player to download it, and with no bundle server reachable the player should see a download error and stay on the main menu, with nothing cached. Both paths need test coverage.

The existing start-up test proves that BundleDownloadManager initializes from the local bundle server's manifest, clears the cache for a newer build, and removes the old mission bundles once, recorded by the "oldBundlesRemoved" pref. It then restarts and checks only that BundleDownloadManager initializes and that a re-created desertMission bundle survives. That second start is where I can also pin the cache rule. The manifest was saved during the first run with the current build, so the second start should keep the cache. I'll plant a file at UnityCache/Shared/metro/metro before restarting. After the restart I'll assert that the path still exists and that AssetBundleManager.IsBundleCached("metro") is true. Checking both the file and the manager's own view catches either a wipe or a cache index that no longer sees the file.

For the missing-world path I'll write a separate test. It goes through the menu from PlayButton to metroButton, then metro_survival, then the mission map's StartButton. The popup title should read "DOWNLOAD MISSION", and confirming should turn it into "DOWNLOAD ERROR".

This test runs in isolation with no server. AssetBundleManager.GetDownloadError("metro") should name the requested path, so I'll assert it contains "/Android/metro". That probably depends on the platform folder the manager builds into the URL, which still needs a look. I'll also assert that metro is not cached and that the active scene is still Scenes.MainMenu, so a failed download never half-loads the mission. The waits of 0.5 and 1 seconds are guesses at how long the popup and the failed request take, so they may need adjusting. The class summary should mention the download error as well.